Several comments in the scenario code say the result "stays Fail" or is "reset to Fail", or that a "Fail result" is returned. The result code the code actually sets is AuthAppResultCode.Error, and there is no "Fail" value. These comments should name the real result code, so readers aren't led to look for a result that doesn't exist.

Three comments in this file describe failure paths. One is in the BDJO removal branch, one is in the new-create branch that resets a successful apprt, and one is in the title deletion loop. All three call the result "Fail". The code in the new-create branch assigns apprt.Code = AuthAppResultCode.Error, so the word in the comment doesn't match the enum. The other two branches probably rely on the same Error code set when apprt is first created. I'd still confirm that before reusing the word, instead of assuming it. The fix is purely a wording change: replace "Fail" with "Error" in each comment and keep the rest of the explanation. That explanation still holds, for example that titles already removed stay removed and that UpdateBDID is skipped.

I considered rewording the comments more broadly, but the behaviour they describe is accurate. Only the name of the result code is wrong, so a minimal edit is clearer. No logic changes here, so there's nothing for a test to pin down. A companion comment in the subtitle code is reworded at the same time, from "database error" to just "an error", so the failure wording stays consistent across both areas.